The GROUP BY code in the Oracle client reports errors through its own ExceptionReporter. Other parts of the client use several different helpers, so the same mistake produces different kinds of exception depending on where it happens. In GROUP BY, adding a select column whose schema is already present only sends a notification and raises no error. A column that cannot be found is reported as a missing table. GROUP BY should report these cases the same way the rest of the client does, so callers can catch one consistent set of errors and duplicates are rejected.

Right now the grouping code calls ExceptionReporter in two ways: through this.ExceptionReporter and through a static ExceptionReporter. Each call maps to its own kind of error. When a column lookup fails in the catch block, the code reports ThrowTableNotFoundException with the column's name, which is the wrong category. A duplicate select column goes to NotifyDuplicateAdding, which does not throw, so the comment there says the component is quietly not stored again. A select column without a ColumnSchema goes to ThrowPropertyNotSetException. Attaching a second column collection or HAVING goes to ThrowHasComponentException. Removing either of them goes to ThrowUnsupportOperateException. The insert and update column collections, the aggregate functions and the expressions are moving to ExceptionHelper at the same time, so GROUP BY should use that helper too instead of keeping its own reporter.

I am mapping each call to the matching ExceptionHelper case. The failed lookup becomes ThrowColumnNotFound. Invalid components use ThrowInvalidComponent, or ThrowInvalidComponentType together with the list of allowed types. Duplicates and a second collection or HAVING use ThrowComponentExists. The protected removals use ThrowComponentNotRemovable. A missing schema uses ThrowArgumentNull, which no longer passes the component along. The duplicate case is a real change in behaviour: it throws now instead of notifying, so the comment above it is out of date and needs rewriting. The lookup call is written as this.ExceptionHelper while every other call is static; I need to check whether that member actually exists or whether the call should be static.

Several of these paths only stay correct if the helper really throws. For example, the catch block falls through to return table. Tests should cover the following. Adding the same select column twice throws the component-exists error. A column missing from the table gives column-not-found, not table-not-found. A second column collection or HAVING is rejected. Removing either of them is refused. An unsupported component type fails with the invalid-type error.